In the test environment, the guarantee-type dropdown in the client contragarantías dialog does not show what the real control shows. When no display column is set, the real combo lists every column of each guarantee type, such as its name. Ours seems to show only the code. Tests that read or pick a type by its visible text therefore cannot match what a user sees. The list should show all columns of each row.

When the contragarantía dialog opens, it fills `ucContragarantiaTipo` from the guarantee types, probably without a `DisplayMember`. The `UltraCombo` our tests run against probably falls back to one value per row, most likely the code, when its items are built. The real Infragistics combo with no display member shows the row's columns side by side, so a user sees the type's name. I plan to change how that combo builds its `Textbox.Items`: with no `DisplayMember`, each item should join the row's column values, separated by two spaces, giving text like "1  REA  HIPOTECA". When `DisplayMember` is set, each item should still show just that column, so other screens keep behaving as they do now. I still need to check which other tests read those items, and whether any of them depend on the code-only text.

The test follows the real flow. It looks up the client code for identification 0999999957001, opens "Contragarantías de clientes", and picks that client through `SegurosBusqueda`. It then presses `tsbAgregar`, reads the items of `ucContragarantiaTipo` inside `DlgContragarantia`, and cancels the dialog so nothing is saved. Finally it closes the form and asserts that "1  REA  HIPOTECA" is in the list. Checking the exact string fixes both which columns appear and the separator between them.